The MAX SDK event handlers in our ads manager (namespace Garnodor) use placeholder parameter names such as `obj`, `arg1` and `arg3`. Other handlers in the same class already use `adUnitId` and `adInfo`. Because of this mix, it is hard to tell at a glance what each argument is. That matters most in `OnInterstitialAdFailedToDisplayEvent`, which forwards its third argument to the hidden handler. All these callbacks should use the same meaningful names for the ad unit id and ad info. Behaviour, signatures as seen by the SDK, and analytics output must stay exactly the same.

These handlers are wired to MAX SDK callbacks for interstitial and rewarded ads. Each gets the ad unit id as a string, plus either an `AdInfo`, an `ErrorInfo`, or an `ErrorInfo` or `Reward` followed by an `AdInfo`. Some handlers name these well, like `OnRewardedAdHiddenEvent(string adUnitId, MaxSdkBase.AdInfo adInfo)` and `OnInterstitialLoadFailedEvent(string adUnitId, ...)`. Others still carry generic names: `obj` for the id in the displayed, clicked and loaded handlers, `arg1` in `OnRewardedAdLoadFailedEvent`, and `arg3` for the trailing `AdInfo` in the failed-to-display and received-reward handlers.

There is no functional bug here, only a readability problem. The clearest case is `OnInterstitialAdFailedToDisplayEvent`. It calls `OnInterstitialHiddenEvent(adUnitId, arg3)`, and from that line alone you cannot tell that `arg3` is the ad info the hidden handler expects. Renaming it to `adInfo` makes the forwarding obvious. Most of the renamed parameters are never read inside their bodies; the id is ignored everywhere in this set. Consistent names still help whoever next touches these handlers, for example to log per-unit analytics.

I am choosing the names already used in the class, `adUnitId` for the string and `adInfo` for the `AdInfo`. That keeps the file uniform. I am leaving the existing `info` in the two displayed handlers alone, because their bodies use `info.NetworkName` and `info.Revenue`. Renaming that would mean editing the bodies too, for no gain in clarity. Likewise `errorInfo` and `reward` are already descriptive and stay as they are.

In the three-argument handlers, the new name `adInfo` must not clash with anything already in scope. In `OnRewardedAdFailedToDisplayEvent` and `OnRewardedAdReceivedRewardEvent` the other parameters are `adUnitId`, `errorInfo` and `reward`, so there is no clash. Neither body reads that parameter; both only call `curRewardedAdRewardedCallback`, and the failed-to-display one also calls `RewardedClosed()` and `LoadRewardedAd()`. A C# delegate binds by position and type, not by parameter name. The subscriptions to `MaxSdkCallbacks` elsewhere in the class therefore keep working without any edits.

Nothing else has to change. I should still check that no call site uses named arguments such as `obj:` or `arg3:` for these private methods. That seems unlikely because they are private and used as method groups, but a search will confirm it. The method names themselves stay the same, so the `nameof(LoadRewardedAd)` and `nameof(LoadInterstitial)` uses passed to `Invoke` are unaffected. Reflection-based hooks would only care about method names, which also stay the same.

Since this is purely a rename, a test should pin down that behaviour is unchanged. The useful case is firing the interstitial failed-to-display callback with a known ad info and checking that the hidden-event path runs with that same ad unit id and info. The rewarded ones are worth checking too: failed-to-display should invoke the callback with false, close and reload, and received-reward should invoke it with true. The code compiling against the existing SDK delegate types is the main guard that the signatures still match.